The Command-taking overloads in MySqlHelper, and the ISqlWrapper overloads that choose between the wrapper's transaction and its connection, all follow the same pattern. Each one stores the result of the call it delegates to in a local variable and then returns that variable on the next line. This happens for datasets, non-query row counts, readers and scalars. The extra locals add noise across a long file and make pure pass-through methods look as if they do something. I want each of these methods to return the delegated result directly. Public signatures, behaviour, and the explanatory comments should stay as they are.

Right now every Command-based overload of ExecuteDataset, ExecuteNonQuery, ExecuteReader and ExecuteScalar has the same shape. It unpacks command.Type, command.Sql, command.Timeout and command.GetParams(), passes them to the matching explicit-parameter overload, stores the result in a local (dataSet, rows, dataReader, reader, result), and returns it. The ISqlWrapper overloads that take explicit parameters do the same with a conditional expression. If wrapper.Transaction is null they call the connection overload, otherwise the transaction overload, and then they return the local. The ExecuteReader(DbTransaction, ...) body does it too: after its two Debug.Assert calls it delegates to the protected overload with SqlConnectionOwnership.External.

None of these locals is used for anything other than being returned. Nothing inspects them, logs them, disposes them or makes a decision based on them. The pattern is just inconsistent style, and it shows up in roughly twenty places. Removing it makes each method read as what it is, a thin forwarder. That matters because the interesting logic sits elsewhere, in the explicit overloads and in the ownership handling.

I'll return the call or the conditional expression directly. I considered collapsing these methods into expression-bodied members, which would be even terser. I'm not doing that, because the surrounding file uses block bodies with doc comments and split parameter lists throughout, and the wrapper methods carry comments about transaction precedence and connection ownership that I want to keep inside the body. A plain return statement keeps those comments where they are and matches the rest of the file. I'll re-indent the conditional branches to line up under the return instead of the old variable name. I'll leave line breaks inside argument lists as they are, including the one ExecuteScalar wrapper branch that already fits on a single line.

On edge cases, behaviour has to stay identical, and it does, because the same overload is chosen with the same arguments in the same order. command.GetParams() is still evaluated once per call, and its position in the argument list doesn't change. Overload resolution doesn't change either, since the target expression is the same and only its use differs. The local's declared type was var, so the return type that applies is the method's declared one (DataSet, int, DbDataReader, object), and the compiler resolves the same call either way. For readers specifically, returning directly doesn't change who owns the reader or the connection. The wrapper path still routes through the connection overload when there's no transaction, which keeps ownership with the caller, as the comment says. In the transaction reader overload, the Debug.Assert calls still run before the delegation.

Nothing else needs to change. The public surface of the class is untouched, and ISqlHelper is satisfied by the same signatures. Any callers are unaffected. I should probably still check that no analyzer rule or partial-method convention in the project expects these named locals. That seems unlikely.

For testing, existing tests should pass unchanged. If coverage is thin, a useful check is a wrapper test with a null Transaction and another with a set Transaction. Each would assert that the corresponding connection-based or transaction-based path runs, for all four operation kinds. A second test would confirm that a Command's Type, Sql, Timeout and parameters reach the underlying overload intact. Those tests pin down the behaviour this refactor must preserve.